The stock document view model still uses the old enum member names: Gross_0 for the gross price type, Income and Issue for the product type on a document, and Required for the serial-number setting. The shared models now use brutto, existingProduct, temporaryProduct and required, and other view models already use the new names. This screen has to follow them so that it builds again and keeps its behaviour. The gross price label must appear only for gross documents. Products already in the shop must still go through the database update. Temporary products must still be built from API data and matched first by external or producer code.

This view model relies on several generated enums. IsPriceGrossVisible compares the document's priceType with StockDocumentPriceType.Gross_0, and LabelProductPrice follows from it. While loading products, items typed Income go through UpdateAndGetProductDatabase. Items typed Issue skip that step: each gets a ProductFull built straight from the API item and is added to the same dictionary. The grouped items get serial_number_config set to SerialNumberStatuses.Required. When a code is scanned, it is lowercased and checked first against Issue items by CodeExtern or CodeProducer. The enums now have different member names, so these references probably no longer compile. It is unclear why the old names looked the way they did, Gross_0 in particular.

I only need to swap each old member for its new equivalent, and the one point that needs care is the mapping. Gross_0 becomes brutto. That matches the other stock view model, where the gross check now uses brutto and the net check uses netto. Required becomes required. For the document product type, the old names were misleading, and I decide by what each branch does rather than by the name. The branch that builds ProductFull from raw API data and matches by external or producer code describes a product with no shop code yet. The product model now shows a label instead of the code for temporaryProduct and returns the raw Name for it, so Issue maps to temporaryProduct. The branch that refreshes the local database handles products the shop already knows, so Income maps to existingProduct. I also change the two comments that speak of Issue items to speak of temporary items, and the summary on LabelProductPrice to say brutto.

I do not add mapping helpers or string comparisons. Referencing the members directly keeps the compiler checking every use. Other view models in the scanner already have the same renames, such as the order view model's Disabled becoming na. Whatever else still references the old member names needs a look too.

A test should pin down four things. First, a document with priceType brutto shows the gross label, and netto or a missing document shows the net label. Second, existingProduct items go through the database update and temporaryProduct items do not, yet both end up in the grouped collection. Third, grouped items carry required as their serial-number setting. Fourth, a scanned code that equals a temporary product's CodeExtern or CodeProducer after lowercasing returns that product before any other lookup.